The match lobby's visibility toggle no longer builds, because the session visibility enum now calls the open, listed state Public instead of Open. The lobby should still show "SWITCH TO PRIVATE" while the session is public and "SWITCH TO PUBLIC" otherwise. Pressing the button should still flip between public and friends-only.

MatchLobby compares MilkNetworkManager.singleton.Session.Visibility against SessionVisibility.Open in two places. One is UpdateVisibilityButton's label choice. The other is the toggle handler, which calls ChangeVisibility with FriendsOnly when the session is open and with Open otherwise. The networking layer's enum now names that member Public, so both references need the new name. Other files are being updated the same way for renamed identifiers, such as the Teams.Survivors and SessionProperties renames. I'm keeping this one as a plain rename with no behaviour change. The toggle still maps every non-public visibility back to Public, as the existing comment says, though that comment still says "Open" and could use the new wording.

One edge to check: Public must mean the same listed, joinable state that Open used to. If it does, the label and toggle logic stay exactly as they were. A test should pin down that a Public session produces "SWITCH TO PRIVATE" and toggles to FriendsOnly, and that FriendsOnly or any other visibility toggles to Public.